The client proxy enums for the meal application service have drifted from the service's data contract. One enum still carries Error, Issue, Hold and High as their own values 2 to 5. Another gives TaskSCPaper through SignatureLastName their own values 21 to 32. The service no longer defines these as separate values, so sending or receiving them can fail or be read as the wrong thing. Client code still uses these names. The old names should keep compiling, but each must carry the value of the contract member it now stands for.

Today both enums give every member its own integer and mark each with EnumMemberAttribute. In the first enum, Warning is 0 and Error, Issue, Hold and High are 2 to 5. In the second, Validation is 20 and the task, household, signature and similar members run 21 to 32. HouseHoldMember stays at 26 and Omr at 33. The client therefore believes in values the service contract does not have. The cause is a contract that collapsed these members into others, while the generated proxy still lists them apart.

I will keep the old names as aliases and not delete them, because callers use them. Each alias takes the value of its contract member. Error, Issue, Hold and High all become Mandatory. TaskSCPaper becomes SpecialCircumstances, TaskBenefitsPaper becomes Benefit, HouseholdResolve becomes HouseholdIncome, and so on through SignatureLastName, which becomes Signature. Aliases get no EnumMemberAttribute, so the serializer only knows the real contract names. The same approach applies in the related files: FieldTypes gets aliases, and GroupTypes gets Household and Labels as aliases of Application and HouseholdIncome as an alias of HouseholdMember.

Aliasing brings edge cases. Calling ToString on a value shared by several names can return any of them. That is why the custom-export display name should take the field that carries EnumMemberAttribute, not call ToString. Any switch with case labels for both an alias and its target will no longer compile, so those need a look. This is probably why the online-application translation step switches from GroupTypes.Household to HouseholdMember. Dictionaries or lookups keyed by these enums may now collide, and any stored integers using the old 2–5 or 21–32 values probably need checking.

Tests should pin down behaviour, not numbers. For FormUtility.AddIncomes, the Application group should get the application income fields. A Student group should get its own numbered income fields, with dollars, cents and frequency per income. A fixture that set up separate Household and Application groups must now use a single Application group, because those group types now share one value.